On the Additional Branch Bonus form, entering a total that is not above the bonus the agreement already holds still goes through after the user confirms. For example, a total of 150 against an agreement bonus of 200 is not stopped. Such a total means there is no additional bonus to pay, so nothing should be posted. The user should get the same "Please add the total Bonus Amount" warning and the form should stay usable.

Once the user says Yes to the confirmation, the only guard checks TotalAdditionalBonus == 0. That catches an empty or zero total and nothing else. The form also has AdditionalBonus, which is probably the entered total minus the bonus the agreement keeps, since the test expects a total of 350 to show 150.00. A positive total at or below the kept bonus therefore passes the guard, and a zero or negative difference goes on to be processed, which cannot be reversed.

I'll extend the existing guard to `TotalAdditionalBonus == 0 || AdditionalBonus <= 0`. It reuses the same warning and the early return, so nothing new is introduced. Using `<= 0` also rejects a total equal to the kept bonus, because that adds nothing. I'll update the comment beside the guard to match. The test should set the total to 150 against the bonus of 200 and check two things: the warning appears, and btnProcess is still enabled, meaning nothing was posted. Then it should check that 350 still gives 150.00.